Several names in the tile and map code are misleading. The tile config lookup is named after its container, not after what it returns. Locals and parameters are named for prefabs, IDs, sources or level names when they hold instances, tiles, targets or asset paths. Rename them so the code reads accurately, with no change in behaviour.

In EditorMap, GetTileTypeConfig forwards to TileConfigContainer.GetTileConfigContainer. That accessor returns a TileTypeConfig from m_tileConfiguration, so its name suggests the wrong type. I am renaming the container method to GetTileTypeConfig so it matches what it returns and matches the EditorMap wrapper. Every caller has to move with it. EditorMap is one; the rest need a project-wide search, since a missed call site is a compile error, not a silent bug. In the same spirit, the local that holds the path passed to AssetDatabase.CreateAsset is called levelName but holds LEVEL_DIR plus the name plus ".asset", so strAssetPath is clearer.

Related files get the same treatment. Instantiated objects are named after what they are, not "prefab". startTileID holds a TileController, so it becomes startTile. In OnCollisionTiggeredMove, nFromTileId is really the tile the head is moved to, so it is the target. TileBombController reuses nFirstNumber for the second digit; a separate nSecondNumber keeps the same indexing. None of this changes behaviour, so a compile and a quick play-through of patrols, bombs and level saving should be enough.